The steel beam XML report still reads the elastic section moduli through the old member names `SectionModulusX` and `SectionModulusY`. The section properties object now names them `Sxx` and `Syy`, in line with `Zxx`, `Ixx`, `Zyy` and `Iyy`, so this module no longer matches it and probably fails to build. The report should read the moduli under the current names in both its branches. Labels, units, rounding and styling must stay exactly as they are, so existing reports come out unchanged.

The report builder in `SteelBeamXml` writes a block of section properties through `n.Add_SimpleEqual`. Each call takes a label, a unit string, a value rounded with `Math.Round`, and a style from `e`. There are two branches, one when `m_CR` is true and one otherwise. Each branch writes the X-axis group (elastic modulus, plastic modulus `Zxx`, inertia `Ixx`, radius `rX`) and then the matching Y-axis group. The elastic moduli are the only values still read as `m.SectionModulusX` and `m.SectionModulusY`. Every neighbouring value uses the short form.

The need comes from the naming on the section model. The moduli are probably now exposed as `Sxx` and `Syy` so that they sit next to `Zxx`/`Zyy` and `Ixx`/`Iyy`. The long names then no longer resolve, and this module breaks the build. The same tidy-up probably reaches other modules too. The pile mesh code, for example, moves its arc segment node access from `n1`/`n3` to `Node1`/`Node3`. So I am bringing this consumer in line with the current member names rather than adding anything new.

I could add `SectionModulusX`/`SectionModulusY` back on the model as aliases that forward to `Sxx`/`Syy`. That would leave this file alone, but it keeps two names for one quantity, which is the mix the rename removes. Pointing the four call sites at `Sxx` and `Syy` is smaller and easier to follow. I still need to search the project for any other reader of the old names. Each one has to be updated in the same way, or the build stays broken somewhere else.

Both branches need the fix, two sites in each, four in all. The `m_CR` branch and the `Else` branch pass different label and unit arguments to `TextDecoder.Decode`. Those arguments, the rounding precision `e.Decimals`, and the style `e.Pattern` must not change. The only thing that changes is which member supplies the number. I also have to keep X and Y the right way round: `Sxx` goes where `SectionModulusX` was, and `Syy` goes where `SectionModulusY` was. A swap would still compile and would quietly put each axis's modulus under the other axis's label. I should check that `Sxx` and `Syy` have the same numeric type as the old members, so the `Math.Round` overload and its result stay the same.

Nothing else in this block needs to move. The calls for `Zxx`, `Ixx`, `rX`, `Zyy`, `Iyy`, `rY` and `rT` already use the current names and keep their rounding arguments. Beyond this file, I need to look at whatever defines the section properties to confirm that `Sxx` and `Syy` are what it exposes. I should also update any serialisation or UI bindings that might still reach for the old names.

A test should build a beam with known, different X and Y elastic moduli. It should produce the report in both the `m_CR` mode and the other mode, and check that each modulus entry carries the expected value rounded to `e.Decimals`. It should also confirm that the X and Y values appear under their own entries, which catches a swap. Comparing the full report against output captured before the rename would show that nothing else moved.